The joint-shear (panel zone) check gives callers no overall success flag, no message and no record of where its files went. Callers also cannot set an iteration limit or an output folder. It should report outcome and location the way the drift, ρ and period checks are meant to, so the UI can handle all of them the same way.

Today the joint-shear result only carries column counts: total, upgraded, failed and so on. The parameters only carry the framing type, the φ factor and related settings. A caller can't tell whether the run itself failed or just found failing columns. There's no message to show and no folder to open. Meanwhile the drift, ρ and period result models are gaining Success, Message and WorkingDirectory, and their parameters are gaining OutputFolder. The new drift and period services default that folder to the temp path when it is empty. I'll add the same Success, Message and WorkingDirectory to the joint-shear result and OutputFolder to its parameters, so the UI has one uniform way to report and locate output.

I'm not adding ReportFilePath to this result, because the other models have it and this one may not write a single report file. Since the joint-shear check can upgrade columns, I'm also adding MaxIterations so the caller can bound the upgrade loop. I still need to check how the service should treat zero or negative values. Probably the service will fall back to the temp folder like the others. It will also need to set Success and Message on both the failure and normal paths. A test should confirm that an empty OutputFolder still produces a working directory and that failures populate Message.